When an insert throws, whether the parameters fail to assign or the database rejects the row, the connection is never given back. Its open transaction is left hanging and can lock the database for later statements. A failed insert should always release its connection.

Right now the method gets a connection with GetConnection(true, false), begins a transaction, assigns the insert parameters and runs ExecuteNonQuery with the connection and transaction. ReleaseConnection is only reached on the success path. If AssignValuesToInsertParameters or ExecuteNonQuery throws, conn is never released. The uncommitted transaction stays open, and later work on the same tables probably blocks. Releasing the connection also rolls back a transaction that was not committed, so releasing it in every case is enough. I don't need a separate rollback.

I'll wrap the parameter assignment and the execute in try/finally and put ReleaseConnection in the finally block. This method has no catch, so exceptions still reach the caller unchanged and only the cleanup is new. The sibling insert methods have the same flaw, including the keyed DBInsertNew path that computes lastKey, so they get the same finally. A test should force an insert to fail, for example through a unique index violation. It should then check that a later UPDATE on the same table still succeeds and reports one affected row.